The homework page's subjects bar has no row templates, so it cannot show subjects. Each subject should appear as a small centred label with its Arabic name. The currently selected subject should be visually distinct, drawn on a light grey background, so parents can see which subject's homework they are viewing. The homework rows' template should also be able to reach the owning page.

The homework row template builds a StackLayout of details and a thin separator, but it holds no reference to the TasksHomeWorkPage that owns it. Sibling templates elsewhere, such as the swipe template that binds through root.mainContent, reach the page through a root field, so I'm giving the row template the same internal root field. The subjects bar needs two templates: a normal item and a selected item. Each is a Grid with 2 units of padding wrapping a 10-point black label. The label is centred both ways and bound to SubjectAr.

I could write the selected template as a full copy with a different colour. Instead I'll have it build a fresh SubjectItemTemplate, passing root along, and only change the Grid's background to RGB 245,245,245. This keeps the two templates from drifting apart. It also stays safe because every call builds a new view tree: a Xamarin.Forms view can have only one parent, so nothing can be cached or shared. The normal row stays transparent. The code that builds the subjects bar still has to hook these templates up, with root set to the page. A test should check that the label text follows SubjectAr and that only the selected template paints the light background.